In the challenge revive screen, the branch that opens the shop when the player lacks currency holds the loaded shop object in a one-letter variable, `a`. That name hides what the object is. It should read clearly as the shop UI so the code is easier to follow, and its behaviour must not change.

In `UIChallengeRevive`, when there is not enough currency, the else branch calls `Singleton<AssetManager>.Instance.LoadUI("UIShop")`. It stores the result in a local called `a`, parents it to `transform.parent`, zeroes its local position and sets its local scale to `Vector3.one`. No revive is used on that path. The only problem is the name: `a` says nothing about what it holds, so a reader has to trace back to the `LoadUI` call to find out. I'll rename it to `shopUI`, which states its purpose directly. I'll keep the existing code as it is, with no helper and no inlined chained call, so the rename stays minimal and easy to review. This is part of a wider pass that replaces vague locals such as `temp`, `sum` and `userinfo_2` with descriptive names.

The variable is local to this else block, so I only need to update the four references inside it. Nothing outside the method can depend on the name. The parenting, position and scale calls stay exactly as they are. There is no logic change to test, so the check is that the project still compiles. It would also help to confirm by hand that the shop still opens over the revive screen when currency is short.